Logging in fails when the password contains characters such as +, &, = or %, even when it is correct. A beneficiary name like "Usuario & Hijos+Cia 100%" is not saved exactly as typed when a withdrawal is set up. The withdrawal amount field also seems to accept zero or negative amounts. These should all work properly. A valid user with any such password must reach the main page. Beneficiary names must be stored verbatim. An amount of zero or below must not open the confirmation popup or record a withdrawal. Users with ordinary punctuation in their credentials or names currently can't use the app reliably.

My working theory for the first two problems is that the app builds request strings by plain concatenation. The cashier page shows this directly: it appends Global_Variables.Global_user_cd to "Payer_User=" with no escaping. The login and bank-account requests probably do the same. In a form body or query string, + decodes to a space, & starts a new field, = splits a key from its value, and % begins an escape. So a password like a+b&c=d% reaches the server as something else, and a beneficiary name with & gets cut off. I want one fix applied consistently. Each value goes through System.Uri.EscapeDataString, or a real form-encoded content type, before it is joined into a URL or body. The alternative is to strip or reject these characters in the entry fields, and I don't want that: it would lock out users whose existing passwords already contain them. I still need to check every place that builds a query, not only login and withdrawal.

The amount check currently catches non-numeric text: "veinte" gives the "Coloque un monto valido" alert. A parsed value of -5 or 0 probably gets through and moves on to the popup and the insert. The check needs to require a strictly positive amount. Zero is the boundary case, so it has to be rejected along with negatives.

For tests, I'll add a login case. It seeds a UserInApp row with password a+b&c=d%, signs in, waits for Obnorex, and checks Global_user_cd, with cleanup in a finally block. In the withdrawal flow I'll type -5 and then 0. After both, the popup must stay closed and WithDraw must still have zero rows. A valid 25 then works as before. Finally, the beneficiary name with &, + and % should read back unchanged from BankAccount.bankusername. That checks the stored value, not just the page the user sees.